When the paged scroll view has only one page, its setup looks up the ScrollRect again with GetComponent, even though the class probably already holds a reference to it. The page-position loop also uses a needless temporary. I want both tidied, with identical behaviour.

When the page count is computed, perValue becomes 1 for a single page and otherwise 1f / (maxPageNum - 1). If maxPageNum is 1 or less, the code fetches a ScrollRect through transform.GetComponent and turns off horizontal and vertical scrolling. The component also uses scrollRect, probably a field that is assigned earlier, so this second lookup duplicates a reference it already has. I still need to check that scrollRect is always assigned before this path runs. If it is not, the null check just skips disabling scrolling instead of failing. The position loop stores i * perValue in a local dis and then adds it to posList, which is only noise.

I'll use scrollRect directly and keep the null guard. I'll add i * perValue straight to posList, so the values are unchanged. A test should confirm that one page disables both scroll axes, and that several pages still give evenly spaced positions from 0 to 1.